The notification element draws its button frame by calling a ThemeManager drawing helper under a name that, as far as I can tell, ThemeManager does not expose, so this part of the UI probably fails to build. It should draw the same frame through the theme manager's existing button-frame routine.

When it paints, the element works out `rightRec` for the icon. That is either the target itself or a rectangle offset by `ELEMENTS_PADDING`, with `_icon`'s width and the target's height. It then asks ThemeManager to draw the framed background with `backgroundBrush`, `_pen`, the target, no group, `AdvancedButtonGroupLocation.None`, `true` and `7`. After that it draws the icon into the rectangle from `GetImageRect` and, unless `_hideText` is set or the text is empty, the notification text. The frame call uses `DrawBorderRectWithPressedBtn`, which is probably not a name ThemeManager offers. Several other callers in the project are being brought into line with their controls' actual member names at the same time.

Some controls are getting alias members, such as `AllowSort` and `VerticalScrollVisible`. I would rather not add a second name to ThemeManager for a single caller. I will point the call at `DrawButtonFrame` and keep every argument exactly as it is, so the frame should look the same. I still need to check that `DrawButtonFrame`'s parameter order matches and what `true` and `7` mean there; they are probably a pressed state and a corner size. The icon and text drawing stay as they are. A test should render the element with and without notification text and pin down that the frame and icon appear where they did before.